The item code is hard to read because its locals have one-letter names. In the item detail panel logic, `v` holds the panel, `t` the stat text being built, `b` the source prefab's item, `m` the saved list entry, and `v` is reused in the stat roll for the random amount. Nearby classes do the same with `s`, `d`, `_temp` and `_tmpBool`. Anyone reading or reviewing this has to trace each name back to its assignment. I want descriptive local names throughout, with no change at all to behaviour, displayed text, saved data or randomness.

Today `SetItem` takes the detail panel (`GameData.Instance._itmeMN._itemSwordMN`) into a local called `v` and uses it about twenty-five times. It points the panel back at this item, fills in the name, grade, level, stat text, cost and sell value, toggles the item and star lists, shows or hides the equip and clear buttons, and works out the level-cap visibility. The stat text is built in `t` by chaining `Line` calls, and `Line`'s own parameter is also `t`. `resetItemAddStat` copies the base rolls from the source prefab held in `b`, then writes them into the saved list entry `m`. `AddStat` calls its random amount `v`, which is the same letter as the panel in the method above. None of this is wrong. It is just opaque, and the double use of `v` inside one class is the worst of it.

I will rename by role: `panel` for the detail panel, `text` for the accumulating stat string (in `SetItem` and as `Line`'s parameter), `source` for the prefab item, `entry` for the saved record, and `roll` for the random amount. I considered removing the local altogether and writing `GameData.Instance._itmeMN._itemSwordMN` each time. That would make the long lines much longer and repeat the lookup, so keeping one well-named local is better. I also leave the existing field names alone, `_myOwer` and `_itmeMN` included. Other classes use them, and renaming fields is a larger job than this one.

The main edge case is the saved entry. `resetItemAddStat` reads `list[_order]` into a local, changes it and assigns it back with `list[_order] = entry`. That write-back is probably there because `GameData._myItem` is a value type. Whatever the reason, the assignment must stay exactly where it is, after all the field writes, or the changes would be lost. I also have to check that none of the new names hides a field or an inherited member of `ItemSwordItem` or `MonoBehaviour`. `text`, `panel`, `source`, `entry` and `roll` need a quick look against the class's fields before I settle on them. `Line` is static, so its parameter can only clash with other statics.

Everything else has to stay exactly as it is. The order of the nine `Line` calls and their format strings ("N0", and "N1" for attack speed) stay the same. The `_addDF` value stays unscaled while the others are multiplied by 100. The sell price expression and the level cap of 30 plus the lab extension for grades 4 and 5 stay the same, as does the `Random.Range(0.01f, max)` call and the `switch` on stat type.

The same cleanup goes into the neighbouring classes. In `ItemManager`, `s` becomes `slot`, `d` becomes `data` and `m` becomes `entry`. In `UIButtonMN`, `_temp` was used both for an inventory item object and for an orb or diamond shortfall, so it becomes `_itemObj` and `_shortfall`. In `OpenItemBox`, `_tmpSaveTime`, `_orbTmp`, `_diaTmp` and `_tmpBool` become names that say what they hold. I should check for a leftover old name in any of these methods, because a missed rename would either fail to compile or, worse, silently bind to some other variable.

There is no new behaviour to test, so the check is for sameness. The project should compile cleanly. Opening an armor and a weapon in the detail panel should give the same grade line, level, stat lines, cost and sell strings, and button visibility as before. This includes a maxed grade-3 item with an owner, where the absorb panel appears. Resetting an item's extra stats should still update the saved entry and the wearer's stats.